The asynchronous calls of the sync task client (StartAsync, StartSyncTaskWithMethodAsync and GetDataFromServerAsync) go through the synchronous connection wrapper. The wrapper only sees the Task that the service call hands back, not the work behind it. The connection handling and the communication-exception retry handler therefore probably cover only the start of the call, not its completion or faults. These async forms should use the connection and report failures the same way the synchronous forms do, so a caller awaiting them gets a dependable result or error.

Today each of these methods calls Net.WCFConnectionCache.Invoke with the result type set to Task<object> or Task<IPrmDataSetSerializer>. Invoke treats the Task as an ordinary return value and hands it straight back. Whatever the wrapper does around the call is finished by the time the server work runs. That probably includes keeping the channel, returning it to the cache and calling CommunicationExceptionEvent on a fault. A fault that arrives later skips that path, and the channel may already have been released. The cache already has InvokeAsync, which takes a Func<T, Task<R>> and awaits inside its own handling, so the fix is to switch to it with the plain result type: object or IPrmDataSetSerializer.

There is a snag. The existing InvokeAsync has IDataStoreProfiler as its third parameter and the retry handler only as an optional fourth. Passing CommunicationExceptionEvent positionally would not bind. I could write the named argument at each call site. A small overload taking (func, uri, retryHandler) and forwarding null for the profiler keeps the callers as short as they are now and matches the Invoke shape, so I prefer it. StartAsync returns the task without awaiting. The other two await it, and GetDataFromServerAsync still disposes the wrapped serializer through its using block.

Tests should use a secured echo type whose methods take the server's IDBContext. The sync and task forms of StartSync/StartAsync should return the database-prefixed text. GetDataFromServer should bring back a data set whose DtPatient row carries the last name sent. While in that area I also want to check that ServiceTaskManagerClient can start a polling task by Type as well as by name.